The pending-policies report cannot yet print a single policy that is still in capture. Users need a printable listing of that policy, with its header data on each entry line, in entry order, so they can review drafts before posting.

The report form frmRepPolPend probably builds its printout from a query, but this module has no query that joins PolizasCaptura with PolizasCapturaDet for one policy. The report also needs both concepts side by side. "Concepto" stays the header text and "concepto" carries the line text, and NomCuenta is renamed to NomCuentactb, probably so the layout's field names match. Rows are ordered by Renglon. The join is only on Poliza, which is assumed to be a unique key that already includes the company.

The caller runs the SQL without parameters, so I embed the key as a literal. I trim it and double any single quotes so the text stays a valid string. Elsewhere the same change opens the form from the menu, assigns the start date as a Date instead of a formatted string, and closes the readers. A test should check the listing and filters. I still need to look at whether a printout of TPOL1-D1 returns both lines in Renglon order.